The test files name the jobs they cover only by short codes such as F4–F7, C1–C5 and S1, and the test methods carry those codes as prefixes. The codes mean nothing unless you already know the list they come from, and one header also points to PLAN.md. A reader of the tests or of a failing test name cannot tell what is covered. The headers and test names should describe the jobs in plain words, so the tests read on their own.

This file's header comment says it tests "the staff jobs F4–F7" and then explains them in a parenthesis. Its four facts are named F4_PropertyList_…, F5_PropertyServiceRequest_…, F6_NewAsset_… and F7_Inspection_…. The rest of each name already says what the test does, so the code prefix adds no meaning for a reader. It also makes the name depend on a numbering kept outside the tests. The same happens across the other test files: tenant T1–T5, sign-in S2–S5, staff F1–F3 and F8, contractor C1–C5, and a header that cites PLAN.md. The fix has to cover all of them at once so the naming stays the same everywhere.

I will rewrite the header to name properties, property service requests, assets and inspections in words, and I will drop the F-prefix from each method name. I leave the rest of each name alone. Renaming the test methods changes how they show in test runners and filters. Anything that selects tests by those old names, such as CI filters or scripts, still needs checking. Within each file the names should stay unique. Several contractor tests already share prefixes, like C1_Home_…. Without the prefix they become Home_ListsOwnTasksByStatus_TapOpensTask and Home_FailedListLoad_HidesTheLoader, which are still distinct. Only names and comments change, so the test bodies and the outcomes should stay exactly the same.